The 2D plan canvas is being reworked and needs more from each line it draws. For each line it must be able to tell whether it is a real wall of blocks or a construction line with no body, and whether it is selected on the plan. It also needs both endpoint node ids as a path. Wall lines currently expose only a wall/construction type, so the canvas code cannot ask these questions directly.

Today LineModel gives the canvas only LineType, which is derived from IsAuxiliary: construction or wall. The new canvas code asks finer questions. A railing is not auxiliary, yet it should not count as a block wall, so "is a wall" has to combine !IsAuxiliary with IsMasonryWall. Checking LineType == Wall would wrongly include railings. A construction line is a "phantom" wall with no block body, and that is just IsAuxiliary under a name the rendering code reads naturally. Selection on the plan is view state, so IsSelected is a plain property marked JsonIgnore, and selection won't leak into saved projects. The other two new booleans are computed, so they get JsonIgnore as well.

GetPathNodeIds yields StartNodeId then EndNodeId. The order matters to callers walking a path. Alongside this, ProjectDocument gains ActivePlane, PlaneModel gains BottomLevelMm, and openings gain Position and DoorSwingMm. Tests should pin IsWall false for railings and construction lines, the node order, and that IsSelected never appears in serialized JSON.